In the dock scene's test layout, the settings screen's stick editor is not wired to the dock's on-screen sticks. Changing a stick size slider there probably does not reach the real controllers. It should resize the same sticks the dock uses, so settings tests exercise real behaviour.

FillDock finds the DockFlow and sets IsDockScene on the left and right stick controllers. It hands them to Sticks with dock.m_Touch, then sets up the dock ship's bounds. The SettingUI in the same scene keeps its own references, m_LeftCountroller and m_RightCountroller (the spelling is odd but those are the field names). Layout never fills them. ChangeStickSize probably goes through those fields, so with them empty it either fails or changes nothing the dock uses.

Rather than building separate controllers for the settings screen, I'll find the SettingUI among the roots in FillDock and point both fields at the same left and right objects. Then one edit is visible from both sides. The summary comment should mention that the settings stick editor shares these sticks. A test should set m_RightStickSizeSlider, call ChangeStickSize(1), and check that the m_RightTouch reached through DockFlow.I has the expected m_CurrentDistanceMax, 93.75 for a value of 1.25.